When the menu button is toggled during a bonus stage, the game shows or hides the main puzzle and its back button, not the bonus puzzle and its back button. The menu toggle should act on whichever puzzle is being played, so bonus stages hide and restore correctly.

Right now, once the menu button's rotation settles at 0 or 180 degrees on z, the handler flips its active state and then always calls SetActive on MainPuzzle and BackButton with the negated isActive. In a bonus stage the visible puzzle is BonusPuzzle with BonusBackButton, so opening the menu hides the wrong objects. Closing it turns on the main puzzle, which should not appear at all. The stage in play is already kept in PlayerPrefs under "CurrentStage", and bonus stage names probably contain "B". I'll branch on that and toggle either the bonus pair or the main pair.

The BonusPuzzle and BonusBackButton fields need a look to confirm they exist and are assigned in the scene, or this will throw at runtime. The Contains("B") test is loose. Any non-bonus stage name with a capital B would be treated as bonus, so the naming scheme is worth checking.

A test should open and close the menu in a normal stage and in a bonus stage. It should pin down that only the matching puzzle and back button hide and come back, and that the other pair's state never changes.